CatControl's singleton accessor and its fields have been given clearer names: the instance is now reached through CatControl.Instance, the skinned mesh renderers are skinnedRenderers, and the animator is animator. CatInfoMgr still uses the old short names everywhere it touches the cat, so it no longer builds alongside the reworked CatControl, the in-run item slots or the code-built main scene. CatInfoMgr should work against the new names with no change in game behaviour. The item-triggered speed boost should also be callable without passing an obstacle.

CatInfoMgr reaches into the cat in many places. ClearInvincible turns every skinned renderer white, restores the scale and clears flagInvincible. The Invincible coroutine cycles the renderers through colorCircle and pulses the scale between 1.0 and 1.1 until invincibleSumTime runs out. Fly waits until the cat is neither jumping nor turning, then sets the animator's "state" to 1. It moves the rocket lower for a Dog mount and raises the cat by flyCurve times 5 above startPosY. It waits out any turn, snaps back to startPosY, then hides the rocket and sets the state to 0. The collision handler tumbles the cat or removes the mount, and Init reads the ClickMode preference into clickMode. Each of these goes through CatControl.Me, and the renderer and animator ones also go through smrs and ani.

CatControl no longer exposes those names. The scene builder assigns cc.animator and cc.skinnedRenderers, and the new item slot calls CatControl.Instance.Rocket. So the problem is purely referential: every access in this file needs the new spelling. The logic, timings and constants stay as they are: colorCircle, the 0.2 scale factor, the ×5 fly height and the 0.01 speed conversion.

I could keep an obsolete Me property on CatControl that forwards to Instance, and leave this file untouched. That would leave two names for the same thing. Code written against the new scene setup already uses Instance, so I'd rather do a straight mechanical rename. There is then only one way to reach the cat, and a missed reference fails to compile instead of lingering quietly. Other managers probably also call CatControl.Me or its old fields, GameMgr and the obstacle code being likely ones. They still need a look, but that is outside this file.

The one real signature touch is SpeedUp. Its comment already says a null obstacle means the item-triggered boost, lasting sprintTime hundredths of a second, while a track pickup always lasts 2 seconds. Giving the parameter a default of null lets item code call SpeedUp() directly instead of passing null explicitly. Existing callers that pass an obstacle are unaffected, and the body's handling of null is unchanged.

The edge cases are the ones these coroutines already had, so the rename must not disturb them. Fly can end early when flagFly is cleared. It must still wait for isTurn before restoring the height, or the cat lands at the wrong y. Invincible counts ct once at start, so the renderer array must not change length mid-effect. With the scene built in code there is one renderer. These coroutines are now started from GameMgr rather than CatControl, because CatControl stops its own coroutines on a reset. That means they can outlive a cat reset. ClearInvincible and the end-of-Fly cleanup remain the paths that put colours, scale, rocket and animator state back.

A test should check a few things. After ClearInvincible, every entry in skinnedRenderers is white, the cat's localScale is one and flagInvincible is false. Running Invincible to completion should end in the same state. After Fly completes, the cat's y equals the takeoff height, the rocket is inactive and the animator's state is 0. Calling SpeedUp() with no argument should behave as the sprintTime item boost, not the 2-second pickup. And Init should still set clickMode from the stored preference.